In the streaming client's `receivePacket` method, the local buffer that collects the packets of one image frame is called `byteArgs`. The name suggests event arguments, not a partially assembled image. That makes the reassembly logic harder to follow next to the `bPartImageBufAvailable` flag and the published `imageBuf`. Please give the local a name that says it holds the partial image. Behaviour must stay exactly the same: the same validation, the same return values, and the same conditions for publishing a frame.

Today `receivePacket` allocates `onePacketBuf` once, before its read loop, and reuses it for each read. When `header.packetNum` is 0 it copies the received bytes into a fresh array held in `byteArgs` and records the header in `tempheader`. For later packets it checks that the buffer exists and that `streamNum`, `streamSize` and `packetTotalSize` match, and that `packetNum` follows the last one. If the checks pass, it appends with `Combine`; if not, it clears `bPartImageBufAvailable` and goes on. After the loop, the assembled array is published to `imageBuf` only when its length equals `header.streamSize` and that size is over 1000 bytes, and only if `checkImageUpdatedFlag` allows it. The logic is sound, but the local's name reads like event-handler arguments. It does not line up with the flag that already speaks of a "part image buffer".

So I'm renaming the local to `partImageBuf`, which matches `bPartImageBufAvailable` and sets it apart from the field `imageBuf`. I looked at whether a larger cleanup would help, for example pulling the header comparison into a helper or swapping the repeated `Combine` reallocation for a preallocated buffer sized from `streamSize`. Each of those changes behaviour or risk, for instance a bogus `streamSize` in a header would drive the allocation. That is beyond what is asked, so I'm limiting this to the rename.

The variable is local to the method, so no other code needs touching. I just have to update every use: the allocation, the `BlockCopy`, the null check, the `Combine` call, the post-loop check, the length comparison and the final assignment. The tests should pin down that behaviour is unchanged. Any existing tests that feed in a sequence of packets should still publish the same frames, reject out-of-order or mismatched packets, and return false when no packet-0 start has been seen.